The play tests read the camera's position and rotation by parsing numbers, and that parsing follows the machine's locale, so the tests break wherever the decimal separator is a comma. A test also needs to confirm that, after painting in a game, pressing Escape twice ends at the quit prompt.

The Camera helper in PlayTests matches the "look MainCamera" output against a pattern with three captured values and sends each one to float.Parse without a culture. On a machine whose culture uses a comma as the decimal separator, "1.5" either fails to parse or parses to the wrong number, so every camera assertion depends on where the tests run. I'll pass CultureInfo.InvariantCulture. A small local function that parses one group keeps the three calls short and the culture in one place, which is better than repeating the argument three times.

Separately, the test that paints a picture and checks for 31 cubes and a "sprite Painted" pixel ends before the player leaves the game. I'll press Escape once to back out, then assert that a second Escape brings up "[Quit]". That pins down the back-navigation path after a game. The online and gallery tests that change alongside this also press Escape to leave a game, so this behaviour needs to hold.